When the update server cannot be reached, refuses the connection or times out, the update check pops up an error dialog before the program loads. Being offline or having the server down should not interrupt anyone. In that case no update should be offered, no error box should appear, and loading should carry on normally. The failure should still be recorded in the log so it can be looked into later.

Right now `DownloadString` creates an `HttpClient` with a ten-second timeout and blocks on `GetStringAsync`. Any network failure is thrown back to the caller. In `CheckAndUpdateIfNeeded` that exception lands in the catch block that shows the error dialog. So a dead server looks to the user like a real fault, even though the comment there claims an unreachable server never offers an update. I don't want to loosen that outer catch. It also covers failures later in the update flow, which should still be reported. Instead I'll handle the problem where the download happens, and only for the two exceptions that mean "no answer from the server". `HttpRequestException` covers unreachable or refused connections, and `TaskCanceledException` is how the timeout surfaces. Anything else still propagates as before.

On those two failures I'll log through `BienWF.ghiLoi` under a per-day "Update_" name and return null. The call site then passes null to `ParseDateVersionOrZero`. I still need to confirm that it turns null into 0.0.0 rather than throwing. If it does, the local version wins the comparison and the result is `NoUpdate`. Both comments need rewording, since a timeout no longer reaches the caller's error dialog. The test should serve a version once and dispose the server, which leaves a URL that nothing answers. It should then call `CheckAndUpdateIfNeeded` with that URL and assert two things: no dialog is shown, and the result is `UpdateCheckResult.NoUpdate`.